Sales order validation and lot/serial lookups across invoicing, shipping and picking pass bare transaction codes (21, 22, 25) as magic numbers. Each screen hard-codes its own value, which is error-prone and hard to read. All callers should refer to one named set of transaction codes.

The invoicing screen validates the sales order by calling ValidateSalesOrder(SONumber, 21, false). Shipping does the same with 22, and picking and quick-pick pass 25 to both validation and the LotSnLookup query string. On the service side, the path selection and the ignoreSOOnHold/disallowNewSO parameters branch on those same literals. Nothing ties a number to its meaning, so a typo silently sends a request to the wrong endpoint. I'm using ExtensionMethod.TransactionCode with Invoicing, Shipping and Picking, cast to int, at every call site and comparison. That keeps the int-based signatures and URLs unchanged and avoids a wider signature change. The values must stay 21, 22 and 25 so server behaviour is identical.

While I'm here, the popShippingResp.DecimalValue conversion has a redundant (decimal) cast, and I'll drop it. This is probably fine only if DecimalValue is already decimal, which I still need to check. A test should confirm that each transaction code still resolves to the same API path and query values as before.